Several detail pages and tabs decide that a session has expired by comparing the API response's error code with the bare number 401. Sometimes the code is cast to int first, sometimes not. When that check matches, they clear the stored access token and force a reload to the login redirect. Having the literal repeated everywhere makes the intent harder to read and lets the client drift from the API's own definition of "unauthorized." I want every one of these checks to use the shared, named unauthorized error code from the API core, with the redirect behaviour kept exactly as it is.

In this tab, each API call follows the same pattern. On success it uses the data. If the response is non-null and its error code, cast to int, equals 401, it removes "accessToken" from localStorage through JsRuntime and calls Navigation.NavigateTo("/redirectToLogin", true). Otherwise it shows an error through PopupMessageBox. The rights-to-userrole load, the outer load, the company-code tree build and the two store paths all repeat the (int)ErrorCode == 401 test. Other components write the same condition without the cast, for example Response?.ErrorCode == 401. The number carries the meaning only by convention.

The need is readability and a single source of truth. The API core has an enums namespace that probably holds the error codes the server emits. Comparing against the named unauthorized member ties the client check to that definition instead of an HTTP status number. I prefer a direct equality against the named value over keeping the cast. The cast suggests the property is not a plain int here, and comparing on the property's own type drops it. I still need to confirm that the named member really has the value the server sends for an expired token, which is probably 401. If it does not, the redirect silently stops firing. I also need to confirm that the comparison compiles both where the code casts and where it compares directly.

Null handling stays as it is. In this file, each check keeps its res != null guard before reading ErrorCode. In the other components, the null-conditional form still lifts to false for a null response, so those fall through to the error branch as before. The bodies of the branches do not change. This file needs the using for DRARIRA.AssetDesk.API.Core.Enums. The same replacement has to be made, with its using, in every other component that tests for 401, so that no raw literal is left. A search for "== 401" across the client projects should come back empty afterwards.

A test should pin down three things. A response carrying the unauthorized code removes the token and navigates to "/redirectToLogin" with a forced load. Any other failure code takes the error-message path instead. A null response never reaches the redirect branch.